The patch server address is fixed in the code, so the game can't be pointed at a local or test patch folder. The logo-scene patch check, the tests and the running player each need to pick their own server before the patch check downloads anything.

Today CreaturesConfig holds the build and run settings that StartApplication.Awake copies from the inspector, plus fields that the login answer and the store fill in. The patch download base URL is not among them. PatchInfoFile has its own readonly _baseURL set to a fixed CDN string, so nothing upstream can redirect it. I'll add a static _patchServerURL to CreaturesConfig, empty by default, and have _baseURL read from it. I'll also update the class summary so it says the patch check fills some fields too.

Because _baseURL is a field initializer on the PatchInfoFile singleton, it keeps whatever value the config has when the instance is first built. The URL therefore has to be set before that happens. The patch checker's Start fills it when it is still empty, using a -patchurl argument or a sample folder. Tests set it to a file:// URI in their constructor and share one folder per class. A test should check that bundles and connectinfo are fetched from that folder, and that the game then moves on to the title scene.